When an XML signature's Object holds several qualifying-property elements, each data-list entry is matched to the wrong DOM child node, or to none. Each entry should be paired with its own corresponding child of the Object node, in document order, so that the qualifying properties load correctly.

Right now, for each element in o.DataList, the loop starts again from node.FirstChild. It skips siblings only while the child's NodeValue differs from siElement.NodeName and its NamespaceURI also differs. NodeValue of an element is not its name, and because the two mismatches are joined with &&, the loop stops at the first child that shares either the namespace or that odd value. In practice it usually stops at the first element in the same namespace. Every data entry can therefore land on the same first matching child.

I plan to compare LocalName and NamespaceURI and stop only when both match, which means continuing while either one differs. Restarting from FirstChild would still give the same node for two entries that share a name, so I keep a cursor, nextChild. It starts at node.FirstChild and moves past each child that gets matched. DataList is probably in document order, so a forward scan pairs entries one to one. When nothing matches, the existing continue path runs and leaves the cursor where it was. A test should build an Object with two same-named elements in an ETSI namespace, plus other content, and check that each data entry maps to its own node.